The account/sign-in fragment no longer builds now that the app talks to the LanvoTo job server instead of JobServe. It still imports the old JobServe.API namespaces, and it calls sign-in and hint update routines that do not exist in the class. The fragment should compile against LanvoTo.API and work again. It needs to show the candidate's sign-in state and the right login, register and logout buttons. It needs to offer a short "what to do next" hint. It must only accept credentials that look plausible. Without this the app cannot ship.

The fragment still imports JobServe.API and JobServe.API.Events. The rest of the app is moving to LanvoTo.API, which a new static APIClient exposes as a lazily created client. I swap the using for LanvoTo.API and drop the Events one. PropertyChangedEventArgs still has to resolve from whatever namespace the new client raises it in, so that needs a check once the using is gone. The class already calls this.UpdateActions() from an existing handler, but the method is missing. The sign-in refresh, the client property-change handler and the credential check are probably missing too, so I write them here.

The client raises property changes. I react only to the ones that affect sign-in: CandidateIsSigningIn, CandidateIsSignedIn, and the empty name, which means everything changed. Any of these refreshes the sign-in UI. Refreshing on every property change would also work, but it wastes layout passes on changes that don't matter here.

UpdateSignInUI runs on the UI thread because client events can arrive on a background thread. It returns early when the fragment has no Activity or the Layout is invalid. It also returns early if a refresh is already running, using the _signInUIIsUpdating flag. The field should already exist, but that needs a check. The status line follows a strict order. A loaded SignedInCandidate shows the LoggedIn format with DisplayName. Otherwise the client's CandidateIsSigningIn shows SigningIn, then AppModel.LoadingSignedInCandidate shows LoadingProfile, and the fallback is NotLoggedIn. The buttons depend on whether a candidate is loaded or the client reports CandidateIsSignedIn. When either holds, Login and Register are gone and Logout is visible. Otherwise it is the reverse. The method then calls the existing EnableDisableCredsBoxes and EnableDisableLoginRegisterButtons, clears the flag, and refreshes the hint.

UpdateActions builds an HTML hint, which is rendered with Html.FromHtml into lblLoginStatusSecond. It has the same Activity and Layout guard. The order matters. With no signed-in candidate, the hint is the not-logged-in text. Unread messages come next, using the singular format when UnreadMessageCount is 1 and the plural one otherwise. Next is a prompt to run a search when SavedJobSearches is null or empty. If no saved search has a PushNotifyConfiguration, the hint suggests enabling notifications. The final fallback is viewing applications. I check CandidateMessages for null before reading HasUnreadMessages, because the messages may not have loaded yet.

ValidateCredentials trims the email and matches it against a loose pattern: something without '@' or whitespace, then '@', then a domain with at least one dot. It also requires a non-empty trimmed password. Android's built-in email pattern was an option, but a simple regex keeps the rule easy to see and easy to test. The server makes the real decision anyway, so this only gates the button.

Tests should pin down the status-text order, for example that signing in wins over loading the profile. They should check button visibility when the client says signed in but no candidate is loaded yet. They should cover each hint branch, including the singular and plural unread formats. For the email check, inputs with spaces, without a dot after '@', or with surrounding whitespace should behave as expected, and a password of only spaces should be rejected.